Citizen story NPC spawning is broken. It only works when the mediator's view is a ViewProxy, and anything else crashes on the cast. It also reads the quest's character-root list through a member that no longer fits the current quest definition model. Quests and their character-NPC owners should be resolved the same way the rest of the behaviour code now reads game state.

Right now CreateAllAvailableEntities casts behaviour.Mediator.GetView() to ViewProxy and pulls Quests() off its Model. The comment admits the assumption, and a mediator whose view is some other type throws an InvalidCastException before any quest is examined. Sibling behaviour code, such as the campaign decorators, already reads state through Mediator.Facade instead of Mediator.Model, so this cast is the odd one out. I'll take the QuestItemGroup from the facade's item manager, Facade.D().J(). The names are terse and unclear, but D() is the same accessor the campaign decorators use, so I'm probably following an established path rather than inventing a new dependency on the view.

Both the spawn pass and the view-state-changed handler filter questItem.Definition.CharacterRoot down to roots whose Family is CharacterNpc, and skip the quest when none remain. That list now lives under OwnerDefinitions, so both places switch to it. The filter and the zero-length early exit stay as they are, so quests with no character-NPC owner still get no entity. A test should cover two things. Spawning must work when the mediator's view isn't a ViewProxy. A quest whose owners include a non-NPC root must spawn only for the CharacterNpc ones, and a quest with none must spawn nothing in either path.